Event listeners subscribe to messenger events using raw string literals such as "CustomizationItemApplied". A typo or a renamed event silently breaks the subscription, with no compiler error. Subscriptions should refer to each event name through a single, compiler-checked definition owned by the class that raises it.

The fluid customization code subscribes with GameMessenger.AddEventListener<CustomizationItemBase>("CustomizationItemApplied", OnCustomizationItemApplied). It unsubscribes in ShutdownFluidCustomizationInteraction using the same literal typed again. If the two strings drift apart, or drift from whatever the dispatcher raises, the listener either never fires or is never removed. Nothing flags it. Other event names already follow a better pattern, such as Chunk.ChunkXFlippedEN and VoxelMapController.CreatedEN. So I reference a constant, CustomizationController.ItemAppliedEN, and do the same for the other literal-named events across the project: LevelsController's level events, Level's flip and deactivation events, Gem.CollectedEN, Explosive.ExplodedEN and InAppController.PurchaseFinishedEN.

Each constant has to hold exactly the old string, or existing dispatch breaks. The places that raise these events probably also need to switch to the constants, and that still needs a check. A reasonable test fires the event through the constant and confirms the listener runs. It then removes the listener and confirms a second dispatch does not reach it.